The UI test suite names its temporary files and folders after internal work-item numbers: a template "i10_sablon.xlsx", a mail export "i10_mail", and folders like "i8_excel", "i9_izvestaji" and "i13_kontrole". Some comments also cite issue numbers or jobs.md sections. These labels mean nothing to anyone reading the tests or finding leftover files on disk. The artifacts and comments should carry a project-based "SolreNo_" prefix so they are self-explanatory and easy to recognise and clean up.

In this test file, one test creates a workbook in Application.StartupPath/Templates named i10_sablon.xlsx. It passes that name to CreateExcelC1.ExportExcel and deletes the workbook in a finally block. Another test writes into EpDownload. There GenerateExcelVoidTableHeader gets the base name "i10_mail" and the test reads back i10_mail.xls. The "i10" prefix is a work-item number and says nothing about what the file is. I'll rename both to SolreNo_sablon.xlsx and SolreNo_mail, changing every occurrence together. In the template test the path built for creation and the string handed to ExportExcel must match, or ExportExcel probably won't find the template. In the mail test the base name passed to the generator must match the .xls path that Citaj opens, or the header check reads a missing file.

The other test classes get the same treatment. IzvestajiTestovi, ExcelGridTestovi and KontroleTestovi switch their temp folders and the paths they give to Dijalozi from i8/i9/i13 to SolreNo_. Some comments also drop their issue and jobs.md references. I'm not changing any logic, so the existing assertions stay as they are: the "6934" prompt check and the ok result. Passing tests are enough to show nothing broke. I still need to search the project for any remaining "i10_" strings, for example a shipped template in Templates that the export code might expect by its old name.